When a CPI XML container lists a child object (one with a refID) before its parent, the import sometimes silently drops the child and its geometry, depending on thread timing. Imports should give the same complete result on every run, whatever the element order.

Right now the loader runs every element of a container through a single Parallel.ForEach with no limit on the degree of parallelism. A child element looks up its parent with FindObjParent using the refID. If the parent has not been added yet, because it comes later in the document or its worker has not finished, the lookup returns null and the child is skipped without any error. The comment even admits this race. The fix is to split the loop into two passes. The first pass covers elements without a refID and the second covers those with one, so all top-level objects exist before any child looks for its parent. Each pass stays parallel. Sorting inside one loop would not help, because parallel scheduling does not respect order.

The remaining silent drop happens only when the refID names something that is not a top-level object of this container. A grandchild whose parent is itself a child probably still misses, and I will reword the comment to say this. The test should put a child with one triangle before its parent, run the import ten times and expect the same counts every time. The exception behaviour of the two loops should stay as it is, and I should check that an unknown unit still surfaces as an AggregateException on the caller's thread.